The button repeat and hold-timer loops test each bit of _ButtonDown with a shift that casts the loop index, which is already an int, to int again. That redundant cast adds noise to already dense bit logic. The expressions should be plain and easy to read, with the same behaviour.

The two per-frame loops run i from 0 to below Button.MaxButtonNum. They check whether button i is held by masking _ButtonDown with 1UL shifted left by (int)(i). Since i is declared as int, the cast and its extra parentheses do nothing. Shifting 1UL by an int count is already valid, so writing 1UL << i gives the same ulong mask. The repeat loop's _RepeatTimer handling, with its 0.3f threshold, and the _DownTimer accumulate-or-reset logic stay the same. The line that clears _ButtonRepeat keeps its (uint)(1 << i) cast. That cast is a real conversion, not a no-op, so I am not touching it in this pass.

The only edge case is the shift width. The result is unchanged as long as MaxButtonNum stays within the 64 bits of a ulong, and the old code had the same limit. Other uses of the same pattern elsewhere probably deserve the same cleanup and still need a look. A test only needs to confirm that the repeat and down timers behave as before.